When a METAR report is deserialized from data that lacks some keys, the missing fields keep whatever the constructor set instead of the Reset sentinel values. Deserialized reports should start from the Reset state, so that absent fields are consistently recognizable as unset.

Today `MetarReport.Deserialize` returns null for empty input. Otherwise it builds a new `MetarReport` with the parameterless constructor, then splits the data on "℅" and each part into key and value on "=". Known keys are assigned and unknown keys are skipped. Any field whose key is absent keeps the constructor default, and the doc comment says so outright. Those defaults probably differ from the values `Reset` assigns. Callers that test for the Reset sentinels to detect "not provided" would then misread a partially serialized report.

The smallest fix is to call `Reset()` on the fresh instance right after constructing it, before the parse loop. I prefer that to changing the constructor, whose defaults may matter elsewhere. It also avoids adding per-field fallbacks after the loop. Since `MetarReport` derives from `ProgressJob`, `Reset` may touch job state as well as report fields, and that still needs checking. I'll update the doc comment. A test should deserialize data with some keys missing and assert that those fields equal the Reset values while supplied keys still apply.